The friend-list test always clicks the first friend item and expects index 0. That cannot tell a correct selection apart from a handler that always reports 0. The test should click the second item and confirm that the friend page opens with that friend selected.

Right now the test finds two FHBFriendContainer items with IDs 0 and 1. It then calls OnClickFriendItem on the path Canvas/FHBSignUpListMenu/Scroll/Content/Item(Clone), which probably resolves to the first clone. It asserts that FHBFriendPageMenuController.selIndex is 0. Zero is also the default for an unset static int, so the assertion passes even if the click never writes the index, or always writes 0. The check is too weak to catch a real regression in how the selected friend is passed to the friend page.

I'll target the second clone by adding an [1] index to the path. I assume the step syntax supports picking among same-named siblings, and that ordering needs a look. Then I'll assert that selIndex is 1. The rest stays as it is: the scene must switch to OSR_FHBFriendPageMenu, closing must return to OSR_HomeMenu, and no errors may be logged. The test now pins down that the clicked item's index, not a default value, reaches the friend page.